In the stalled-job detection method, the local variable holding the query result has an unclear, misleading name (`jobully`) that hides what it contains. It should be renamed to something that says it holds the stalled jobs, so the method reads clearly and is easier to maintain.

The method takes `StalledJobThreshold` as the timeout. It queries `_jobUncommittedRepository` for jobs whose HeartBeat is less than that time and whose Status is not Completed, along with further filters. It then keeps only jobs where `WellKnownJobStates.ShouldHaveHeartbeat` holds. It logs a trace warning for each job and returns the collection. The variable carrying all of this is named `jobully`. It is unclear what that name means, and it tells a reader nothing about the contents, which are the jobs judged stalled.

I want a purely local rename to `stalledJobs`. That matches the wording of the log message and the threshold name. The name has three uses: the declaration, the foreach source, and the return. All three change together, and nothing else does, because the variable is local. Behaviour, the filter, and the deferred enumeration stay the same, including the fact that the query is enumerated once in the loop and again by the caller. No new test is needed. Existing stalled-job detection tests should simply still pass.